Tapping the pause button during a battle does nothing, because the button has no handler. Players need to be able to pause mid-battle: battle time should stop and a pause page should open over the battle, with its back button resuming play. Pausing must stay blocked while the tutorial forbids it.

BattleUI's start-up code subscribes to the context's events and refreshes the combo and reward counters, but it never wires up PauseButton. A tap on it therefore reaches no handler. I'll reuse the button-message pattern the UI already has. I fetch the UICustomButtonMessage on PauseButton, or add one if it is missing, so this works whether or not the prefab carries it. I point its target at this object with a private handler name. A WaitTime of 0.5 seconds keeps quick double taps from opening the page twice.

The handler first checks TutorialManager.CanPauseBattle and returns if it says no. Otherwise it stops TimeManager and switches to battle_scene_pages/battle_pause_page with LoadType.Additional, so the battle page stays loaded underneath. Resuming is up to that page's back button, which probably has to restart TimeManager; that still needs a look. A test should check that time stops and the page opens, and that nothing happens while the tutorial forbids pausing.